The fields-building code around the geometry field and the extra "PointCount" field, along with a few nearby spots, has redundant temporaries, self-assignments and casts that do nothing. This makes it harder to read. Tidy it up so it reads clearly without changing what the fields or tool names come out as.

When the shape field's geometry definition is set up, the code copies pField into pNewField and casts that to IFieldEdit. It then sets GeometryDef_2 and assigns pNewField back to pField. Since both names point to the same COM object, the copy and the reassignment do nothing, so I can cast pField directly. The PointCount field is handled the same way: xField is declared null, assigned fc as IField, and then added. FieldClass already implements IField, so passing fc straight to AddField is enough. The final cast to IFields on return is probably redundant as well, because pFields should already be that type. I should confirm its declaration before dropping the cast.

Elsewhere in the project I plan the same kind of cleanup. One file sets Count = 0 twice, and I can remove the duplicate. Another passes (long)0 and (long)1 casts to CreateGPFunctionNames, and the literals convert implicitly. A test should check that the resulting fields still include the geometry field with grid size 0 and an integer "PointCount" field.